Screens whose settings permit uploading come out with the AllowUpload screen flag cleared, and screens that forbid uploading come out with it set. The flag's value is the opposite of the setting. Anything that reads the flags, such as deciding whether to offer upload, therefore behaves backwards. The AllowUpload flag should match the AllowUpload setting, and the doc comment should describe that correctly.

The Flags getter rebuilds ScreenFlags on every call from the boolean properties. Most are copied straight across, but two are negated. HideCreationInformation is set from !IsShowCreationInformation, which is correct because that flag has the opposite meaning of "show". AllowUpload is also negated, even though the flag and the property mean the same thing, so the flag is set exactly when upload is not permitted. The doc comment even records this inversion. The fix is to pass AllowUpload as is, like AllowEmail, AllowHyperLink and AllowPrint, and to reword the comment. I keep the HideCreationInformation negation as it is.

Before changing this I need to check whether any setter or loader decodes ScreenFlags.AllowUpload back into the property with a matching negation. If one exists, it would now flip the value on a round trip and would need the same correction. Stored flag values that were saved under the inverted meaning may also need a look. A test should set AllowUpload true and check that the flag is present, set it false and check that the flag is absent, and confirm that HideCreationInformation still follows !IsShowCreationInformation.